Analytics screen names and event categories/actions are hard-coded string literals scattered across the view models, such as "Location - Add or Edit", "Location", "Add", "Count" and "Bass And Treble". A typo or inconsistent casing quietly splits the reports. We want every screen name and tracking event to come from one shared definition, so that reported values stay consistent and are easy to audit. The values sent today should not change.

In the location edit view model, ScreenName is set to the literal "Location - Add or Edit". On save it calls Tracking.SendEvent with "Location"/"Add", then "Location"/"Count" with "Number" and the repository count. An update sends "Location"/"Update". The same strings are typed again in the location delete path under Programs.Edit. The Program, Bass And Treble, Support and Daily check view models use the same pattern. Nothing ties these copies together, so a misspelling in one place would create a separate category in analytics without anyone noticing. I'm moving screen names into a TrackScreens holder and categories and actions into TrackingEventCategory and TrackingEventAction, all under Services.Tracking. I'm using plain string constants rather than enums so the existing SendEvent signature doesn't change. The label stays "Number" and the counts are unchanged.

Each affected view model needs the new using directive. The per-call labels, like the program type strings built in the selection view model, stay inline because they are data, not fixed names. The main risk is that a constant's value differs slightly from the old literal, such as "Bass And Treble" versus the "Bass and treble" screen name, and that would break continuity in the dashboards. A test should assert that each constant equals its previous literal exactly, case included.